The application service code that reads staff links, phone links, approval rows and workflow log rows no longer compiles against the current data-access service layer. Its calls to `GetList` pass the row limit under the named argument `rowCount`, and that name is probably no longer what the method expects. The row limit should be passed under the name the service layer now uses, so the project builds again. Each of these lookups must still read at most 10 rows, so staff lists, phone lists and the approver check behave exactly as they do today.

Four call sites in this file read a capped list through `SC<...Service>.I.GetList`: the `LK_AP_US` staff links and the `LK_AP_TL` phone links, both matched on `AP_US_NO` or `AP_NO`, the `WF_APPROVE` rows for a business number, and, per approver, the `OA_ADDWORKFLOWLOG` rows used to decide whether that approver has already finished. All four pass `rowCount: 10` by name. The service layer's list method has probably been reshaped. Nearby code is moving from `exp`/`orderby`/`skip`/`take` to `predicate`/`orderBy`/`pageIndex`/`pageSize`, so the limit parameter is now called `top`. A named argument that no longer matches any parameter is a compile error, so these calls have to follow the new name.

The fix is to rename only the argument and keep the value 10. I could switch to a positional argument, as some `C_USER_Service` calls already do with `(predicate, null, 10)`. But that depends on parameter order, which is the thing in flux, and it hides what the 10 means. A named `top: 10` stays readable and will break loudly if the name changes again. The comments that describe a 10-row cap and truncation of longer lists stay correct, because the cap does not change.

Beyond this file, every other caller that uses the old named arguments needs the same update, and those calls probably still need a look. Positional callers are unaffected by the rename alone. A test should check that each of these four lookups still returns no more than 10 rows when more match. It should also check that the approver loop still skips an approver who has a log row with `APPROVETYPE` other than 1 for that business number, user and node.